The scene setup helper that prepares the Enemies pool replaces every BOSS_* and Asteroid* slot with a freshly built prefab, even when the pool already holds a prefab there. Any boss prefab a scene already has is thrown away, so bosses cannot be exercised with their own prefabs. Existing prefabs should stay in their slots, and only empty boss or asteroid slots should get a plain one. Every boss prefab, whether it came with the scene or was just built, should still get the parts its own class reads on activation (Boss3's detached effects, Boss5's rings, sizes, materials, halos and stats), so activation does not fail.

AddBossPrefabs builds a new array with one slot for each DataCache.EnemyType and fills it index by index. For each index it calls BossPrefab. That returns a full prefab for BOSS_* and Asteroid* names and null for everything else, and only in the null case does the loop copy the existing itemPrefabs entry. So a boss slot never keeps what the scene put there. BossPrefab also does all of the class-specific setup: Boss3's DetachedEffects children, and Boss5's Data, Rings, Sizes and materials. That setup only ever reaches prefabs it built itself. A scene's own boss prefab therefore gets overwritten, and even if it were kept it would lack those parts.

I'll reverse the order. First I copy the existing entries into the new array with Array.Copy, limited to Math.Min of count and the old length, so a shorter pool grows and a longer one is cut to the enum size. Then I visit only slots whose name starts with BOSS_ or Asteroid. If a slot has no PrefabItem or a null prefab, it gets a plain one from BossPrefab. After that, every such slot has the class-specific parts added. To make that possible I'll move the Boss3 and Boss5 setup out of BossPrefab into its own method that takes the EnemyManager, so it runs the same way on scene prefabs and built ones. Keeping it inside BossPrefab with a flag would still tie it to construction, and that is the coupling that causes the problem.

BossPrefab now only runs for the two name families. Its null-returning branch goes away, and the manager type is picked with a conditional: Meteor for asteroids, otherwise a lookup of "EnemyManagerBoss" plus the sixth character through typeof(EnemyManager).Assembly.GetType instead of Type.GetType with the assembly's full name. The HelperLaser fill used to sit at the end behind a check on enemy.AIs.Length. It moves to the point where the laser is added, for every non-Meteor prefab, because that is exactly when the component exists. BossPrefab fills the enemy before returning, and the parts method fills it again after setting its fields. I'd guess Fill only sets fields that are still empty, but I need to check that, or the second pass may overwrite what the first set.

There are edge cases. A scene prefab in a boss slot might not carry an EnemyManager. Then GetComponent returns null, the casts are harmless, but Fill(null, 0) probably is not, so I want to know whether any scene does that. The Boss2 shield is mentioned as a blank child, which I'm assuming Fill supplies. Children<GameObject> in the parts method assigns new children unconditionally, so a scene prefab that already has DetachedEffects or Rings would have them replaced. I need to confirm that is acceptable or whether it should only fill empty ones. Boss5's Data is a new EntityData for each prefab, and because EntityData is serialized each pooled copy gets its own. The doc comment will say this, since the inline comment about it moves with the code.

Non-boss slots keep whatever was copied, the same as before, and slots past the old length stay null. The doc comments on both methods need rewording so they describe the plain prefab separately from the parts added afterwards. Nothing outside these methods should need to change, though callers that relied on boss slots always being rebuilt are worth a look.

A test should pin down several things. A pool that already holds a BOSS_ prefab still has that same GameObject in the slot afterwards, and it has gained Boss5's Rings, Sizes, materials and Data, or Boss3's DetachedEffects. An empty boss or asteroid slot gets a built prefab with a filled HelperLaser for bosses and a Meteor for asteroids. Non-boss entries are untouched. The array length equals the enum count whether the old pool was shorter or longer.